In the watcher validation service, the local array holding the running GESCOMNotification processes is named with a misspelling, "runing". This makes the code harder to read and search. Rename it to the correct spelling without changing how the service behaves.

Before starting the notification app, the service calls Process.GetProcessesByName with GESCOMConst.GescomNotificationProcessName. It puts the result in a local named "runing", logs the count through LogFileManager.Info, and launches the executable only when the array length is zero. The name is simply misspelled. Because it is a local variable scoped to this block, renaming it to "running" affects only the declaration, the log call and the length check. Nothing outside this block can refer to it.

I'll keep the logic exactly as it is. That means keeping the mix of Count() in the log and Length in the condition, the log message text, and the single-instance guard. Tidying any of that would turn a pure rename into a behaviour change. The only thing to check is that the build still compiles, with all three references updated together. No new test is needed. Any existing coverage of the "launch only when none running" path should keep passing unchanged.